The calculation grid lists each planned visit with its status, employee and other details, but it does not show where a visit falls within its path. Users want to see each visit's position in the path's sequence, so they can tell which stop of the round a missed or late visit was.

Right now the query that fills pls_det in uc_pls takes from path2tags only pt_dtime, t_id, pt_tol and pt_option. The order of a tag within its path lives in path2tags.pt_order, but nothing reads it, so the grid has no value to show. The fix is to select pt_order along with the other path2tags columns. That is simpler than working out the order from pt_dtime, which might not match the configured sequence. The typed dataset's pls_det table probably needs a pt_order column. The calc grid also needs a column bound to it, and whatever copies pls_det rows into the calc rows should probably carry the value through. I still need to check that code.

In the existing MainWindowHandlersTests scenario, the four rows in gv_calc already cover Réalisé, Hors délai and two Non réalisé. I'll assert that pt_order reads 1 through 4 on those rows. That shows the value travels from the database to the visible cell, whatever the row's status.